The mine game mode has a few rough edges that need tidying. Round-ending logic is duplicated: the timer running out and all satellites being destroyed each broadcast the game-over RPC and run it locally on their own, so they can drift apart. The static per-match state is reset inline in startup, which makes it easy to miss a field when more are added. Player spawn points are picked by comparing a raw block value against a hard-coded id. I want one consistent way to end a round, a reliable reset of match state, and spawn detection that follows the shared block rules.

Right now the round can end in two places. In the update path, once round_time drops to zero or below and we are not a client, the server sends rpc_game_over to OthersBuffered with team_destroy_points and then calls rpc_game_over itself. The satellite check does the same thing through the SP singleton after confirming no satellite has hp at or above zero and the game is not already over. The two copies are identical today, but any change to how a round ends (extra stats, a different RPC mode) would have to be made twice. I'll pull that into a single public virtual end_round method on the controller. The timer path calls this.end_round() and the satellite path calls SP.end_round(). Making it virtual and public also lets a subclass or other code end the round without copying the RPC call. The Network.isClient guards stay at the call sites, so clients still never start a game over.

For startup, playerList, weapon_kills_dic and team_destroy_points are reset inline. I'd rather call a clear_static_vals method so every static that survives between matches is cleared in one spot. That method has to exist in the other part of this partial class and must cover at least those three fields. I still need to confirm it also covers anything else static, such as satellite_objs or round_time, or leaves them alone on purpose.

Spawn detection checks fld.blocks[i] % 10000 != 199. I'll swap this for lordevan_block_util.is_real_obj, so the spawn-marker rule sits with the other block helpers. I need to check that is_real_obj actually matches the spawn block the same way, including the modulo on the high digits. If it accepts more block types, every matching block would spawn a player_spawn object, which would be wrong.

For tests: a server whose timer runs out and a server that loses its last satellite should both send exactly one buffered rpc_game_over with the current points. A second match started after the first should begin with an empty player list, an empty kills dictionary and zero points. A field should produce spawns only at the spawn blocks.